The reception cheque business class no longer builds against the current accounting APIs. The voucher save call, the voucher-line constructor calls and the parent reception save call all use parameter names and orders that the voucher, voucher-line and reception business classes no longer accept. The class also carries a second explicit MasterGuid implementation that no longer fits. Please bring the class back in line so it compiles. Saving a cheque must still post its debit and credit voucher lines linked to the cheque, and the repair path must still resave each cheque's parent reception.

Today the cheque's voucher step builds a SanadBusiness, adds two Sanad_DetBusiness lines, and saves it with named arguments tuples: and viewSanadOperations:. The lines are built with ContextGuid:, detGuid: and detType:. The repair loop loads each parent ReceptionBusiness and calls SaveAsync(EnSystem.UnknownOrAll, token: token). Each of these calls now fails to compile. ReceptionBusiness.SaveAsync has been rewritten to take EnSystem system and a required bool sendToServer first. The voucher-line constructor now names its parameters contextGuid, asGuid and asType, matching the AsGuid/AsType columns the repository now filters on when removing lines for a document. SanadBusiness.SaveAsync probably changed the same way, so the old named arguments no longer resolve.

The fix is to adapt the call sites. I will not add overloads or shims to the other classes, because the rest of the codebase is already moving to the new signatures. Other callers, such as PardakhtCheckMBusiness and the product save, have already moved. For the reception resave, the old signature defaulted sendToServer to true. Passing true explicitly keeps that behaviour, which matters because the repair path should still propagate the corrected receptions. For the voucher save I pass system, token, a positional true, tranName, the cover list as lst: and the cheque link as autoSanadItemsForSave:. I still need to check what that positional bool means in the SanadBusiness signature. The link tuple itself, Document.ReceptionCheck with this Guid, is the same as before.

The explicit IHasMasterGuid.MasterGuid member sits beside the IReceptionCheck one and maps the nullable MasterGuid the same way. It probably no longer matches the interfaces the class declares, because an explicit implementation of an interface the type does not list is a compile error. So I drop it and keep the IReceptionCheck mapping. I still need to check whether anything casts this class to IHasMasterGuid. The Price override, the Type mapping and the rule that the cheque row is not written when the voucher save fails all stay as they are.

A test should save a reception cheque and then check two things. The voucher holds exactly one debit line and one credit line for Price, and both lines carry AsGuid equal to the cheque Guid and AsType equal to ReceptionCheck. A second test should run the repair path on a cheque that has a MasterGuid and check that the parent reception is saved with sendToServer true. A cheque whose reception is missing should be skipped without error.